The rate-this-app popup on the result screen builds its five localized texts (title, description, "never", "yes", "later") with an awkward double cast. Each `LocalizedStringItem` is first cast to `StringItem` and then to `string`. The popup should get the same localized strings, with the call reading cleanly and depending only on a direct conversion from the localized item to text.

When `doRate` is set, the code calls `RateThisAppPlugin.RequestRateThisApp` with five localized strings. Each one comes from a `new Localization.LocalizedStringItem("runner", key, StringItem.Effect.NoEffect)`, which is cast up to `StringItem` and then explicitly to `string`. The middle cast is probably there because the string conversion is defined on `StringItem`. User-defined conversions are not inherited in the usual sense, though. C# looks up conversion operators on the source type and its base classes, so a conversion declared on `StringItem` probably applies to a `LocalizedStringItem` directly. If `LocalizedStringItem` declares its own conversion, that one should win and give the localized text. I still need to check how that operator is declared.

I plan to drop the intermediate `(StringItem)` cast on all five arguments and leave the keys, the "runner" table, the `NoEffect` effect, the store ID placeholder and the callback unchanged. The project has to compile, which confirms the conversion exists. A test should check that each popup argument equals the localized value for its key and is not an empty or type-name string.